The XML response parsing in FlatFileDatabaseCommandV1 calls ToString() on InnerText values that are already strings. It works, but it is noise that analyzers flag. The values read for the message, the column names and the row cells should come straight from InnerText, with behaviour unchanged.

When the parser reads the XML result, it pulls three kinds of text. The message goes into message, the column names come from //root/col into colnames, and the cell values go into newrecord. Each of these is read as InnerText.ToString(). InnerText on an XmlNode already returns a string, so the extra call only returns the same string. It adds clutter and draws a redundant-call warning. The fix is to drop ToString() in those three places and keep the null checks and the "There is no rows!" fallback as they are.

The behaviour stays the same. InnerText on an element gives an empty string, not null, so removing the call does not change what gets stored. The type attribute read through Attributes["type"].Value is already a plain string and stays as it is. No other code needs to change. Existing parsing tests should still pass, with the column names, cell values and message text coming out identical.